The relationship count rule constructors take count bounds as `minCount` and `maxCount`, which read as abbreviations and match the private field names. Callers who pass named arguments should see full, descriptive names, `minimumCount` and `maximumCount`, consistently across the package-level and part-level rules.

The constructor of `InvalidPackageRelationshipCountRule` takes `minCount` and `maxCount`, with defaults of 0 and `int.MaxValue`, and assigns them to fields of the same names through `this.`. I want the public parameter names spelled out as `minimumCount` and `maximumCount`. The private fields `minCount` and `maxCount` stay as they are, and the defaults and the assignments keep the same meaning. The `isApplicable` parameter also keeps its name here, even though the part-level rule renames its own to `predicate`. I am leaving that difference alone for now. The typo in `relashionshipType` is also out of scope.

Renaming parameters breaks callers that pass these bounds by name, such as `minCount:` or `maxCount:`, so I still need to search the project for named-argument uses and update them. Positional calls are unaffected. A test should build a rule with `minimumCount` and `maximumCount` as named arguments and check that a count outside those bounds produces an error with the given `errorId`. It should also check that the defaults still accept any count.